In the notes window, applying italic, a larger size or a colour to a selection that mixes fonts, such as a bold red word next to a plain word, does not survive saving and reopening under Mono: parts of the styling come back wrong or missing. A selection in a single font keeps its styling; a mixed one does not. Mixed selections should keep every change through the save-and-open round trip, and each part should keep the styles it already had, so that notes look the same after reopening.

Today setfontstyle and the colour handler style a selection in one step only when SelectionFont is non-null. A mixed selection gives a null font, so they fall back to a step of one character and call Select(pos, 1) for each position. The size handler always walks character by character. Each character ends up as its own run in the RTF, and the existing comment already says Mono's RTF reader drops the style of one-character runs. So after a round trip, mixed selections lose what was applied to them.

I want to walk the selection one run of a single font at a time. From pos I grow the selection while SelectionFont stays non-null, stopping at the end of the selection, then style that whole run and continue after it. A helper, fontrun, returns the run length, and all three loops (style, size, colour) use it. I prefer this to parsing the Rtf text myself, which would be heavier and more fragile. It costs more Select calls per run, which is fine at note sizes. A run that really is one character long stays one character; that case cannot be avoided. With an empty selection the loop still does not run, and fontrun always returns at least 1, so the loop always advances.

The round-trip test should extend the existing notes: select the first 16 characters, which cover the bold, underlined red word and the blue word, then make them italic and larger. Next, colour positions 10 to 22 green. After reopening, "heute" must not be italic. The first word must keep bold, underline and red, gain italic, and be larger than "heute". "planen" must be italic but not bold, and both "planen" and "heute" must be SeaGreen.